The runtime node library carries members that exist only so tests can build graphs: a convenience constructor on Link and an AddLink method on Node. Game code never builds graphs this way, because canvases come from serialized data, so these members widen the public API for no runtime reason. I want them gone. Tests should wire links the same way serialized canvas data holds them. Tests that need services running should start them the way the game does, through a base-layer flow state that requests them.

The shared test base already builds state machines for StateActivator tests. It creates each Link by hand and sets its private "destination" and "conditions" fields, then the node's "links" field, through Host.SetField. The flow-layer tests do not do this. They call Node.AddLink, which uses the Link constructor that takes a destination and conditions. Once those two members are removed from Link and Node, that second group of tests stops compiling. So I need one reflection-based path in the base class that every test uses.

I'll add two small static helpers to the base. One builds a Link from a destination and a list of conditions. The other replaces a node's whole links list in one call. Replacing the list fits better than appending: the old AddLink appended, but serialized data holds the complete list. The state-machine builder's loop body then becomes a single call. The FlowLayerStack setup helper is private to the flow tests, and I'll move it into the base. It keeps the same behaviour: create the GameObject inactive, set "baseLayer", activate it, and step once. Other suites can then use it.

I'll also add a helper that starts a set of services the way the game does. It builds a FlowCanvas with one FlowState whose "runnableServices" lists the types, pushes it through the stack helper, and steps. It writes type FullName, while the flow test writes assembly-qualified names, so I still need to check that the service lookup resolves those names. Tests should confirm that link order still decides which valid link is chosen first, and that conditions on a link are all required.